In the transfer-order import flow, the second dialog, the sales discount picker shown after the template picker, is held in a local variable called `form2`. The method also works with `form`, the template dialog, so the name gives no hint of which dialog is which. This makes the retry loop and the later reads of the selected discounts hard to follow. Give this local a descriptive name that says it is the discount picker, in line with the naming cleanup going on in the other admin-tool controls. Behaviour must not change at all.

Right now the method opens the template dialog, `form`, and if the user presses OK it builds a `SalesDiscountPickerForm` and stores it in `form2`. It sets `Discounts` and `DiscountTypes` on it, then keeps showing it in a do/while loop. If the dialog does not return OK, the method returns 0. If more than 700 discounts are selected, it shows an error message and the loop runs again. Afterwards it reads `form2.SelectedItems` into `discounts` and passes them to `Import` along with the fetched templates. The code itself is fine. The trouble is that `form2` says nothing, and next to `form` it is easy to mix up which dialog is being read.

I'm renaming the local to `discountPicker`. That matches the type and its role, and it follows the descriptive renames in sibling controls: `textDialog`/`dateDialog` in the trials notification code, `dateFrom`/`dateTo` in the update-request list, and `validStocks` in the sales data code. I considered renaming `form` as well, to something like a template picker. I'm leaving it for now because `form`, used in lines such as `form.templateType` and `form.SelectedItems`, probably reaches further into the method, so that rename needs a look at its own scope first. The variable is local, so nothing outside the method refers to it. I still need to replace every occurrence inside: the construction, both property assignments, the `ShowDialog` check, the two `SelectedItems.Count > 700` comparisons, and the final `SelectedItems` read.

No behaviour changes. The 700 limit, the error text, the early `return 0` on cancel, and the order of calls all stay exactly as they are. A full build is the main check, because a missed occurrence would simply fail to compile. Beyond that, it is worth a quick manual run: cancelling the picker returns 0, selecting more than 700 discounts reopens the picker, and a valid selection imports with the right counts.